When the app runs on Mono, the delete and copy icon columns in the building elements grid show a broken error image instead of their icons. The windows grid has the same problem. Users can't tell what those cells do. Each column's own icon should appear in every row, just as it does on .NET.

The delete and copy columns in _dgBuildingElementsData are DataGridViewImageColumns, and their cells never get a value; the column's Image is set, and .NET falls back to it when a cell is empty. Mono doesn't: a null value in an image cell is painted with its error image. I could fill every cell's Value when rows are added, but rows come and go in several places, and binding would probably fight that. Handling CellFormatting is simpler. When e.Value is null and the column at e.ColumnIndex is a DataGridViewImageColumn, I hand back that column's Image. Only the displayed value changes, so click handling and data stay as they are.

Non-image columns and cells that already have a value pass through untouched. If a column has no Image, the value stays null, as it does now. I'll make the handler internal static so dg4WindowsData, which has the same icon columns, can subscribe too. A test should check that an empty image cell formats to the column's Image and that other cells are left alone.